The update-check code is hard to read because of unclear names. The HTTP helper class has a name that says nothing about what it does. Its private deserialization methods are called "ToDeSerilization", which is misspelled and vague. In the version controller, the URL fields `_allocAppJson` and `_statusAppJson` don't match the files they point to, and a callback parameter is named as if it were a model. I want these renamed so each name says what the thing is. Behaviour must not change: the same endpoints are fetched, the same callbacks fire, and the same results are cached.

Right now `AppVersionController` keeps a `DordatiaHttp` instance and calls `GetAsync<T>(token, url)` with `_versionJson` as the token argument. The URL is `_allocAppJson` (AppsData.json) for `CheckUpdateModel`, or `_statusAppJson` (PartnerStatus.json) for `PartnerStatus`. Inside the helper, `GetAsync` downloads the response and passes it to a generic `ToDeSerilization<T>`. That method calls a non-generic overload with the same name, which returns the body only when the status is OK and returns an empty string otherwise. None of these names tell a reader what happens, and the two overloads sharing a name hide the fact that one reads the body and the other parses JSON.

I plan a rename only. The helper class becomes `RestService`. The body reader becomes `ReadBody`, and the JSON step becomes `Deserialize<T>`, with the local variable renamed to `body`. In the controller, the fields become `_appsDataJson` and `_partnerStatusJson` to match the file names, and the `newVersionModel` parameter becomes `newVersionCallback`. I'll also drop the throwaway `httpRequest` locals and assign straight to `CheckUpdateModel` and `PartnerStatus`. The try/catch still wraps the await, so a failure leaves the cached value null just as before. I'm not touching the odd token argument or the empty-string fallback, because changing them would change behaviour.

Because `DordatiaHttp` is a partial class, every other part of it has to be renamed at the same moment or the build breaks. Any other code that creates or refers to it needs checking as well, along with whatever constructs `_httpClient`. A test should confirm that `OnCheckVersion` still calls both callbacks with the data from AppsData.json, and that `OnCheckPartnerStatus` still reads PartnerStatus.json and caches the result.